Add-ins that implement the MindManager map-part event interface cannot report answers back to the host reliably. In IsMapPartTopic, GetRefreshOptions and Refresh, the values a handler sets for whether a topic is a map part, its name and undo caption, the refresh options, and refresh success do not behave as the host expects. The host passes these arguments as in/out, so the managed signatures should match. Otherwise map-part topics and refresh options may not work for add-ins. Similar event signatures elsewhere in the interop layer should be brought in line in the same way.

IMapPartEvents is an IDispatch event interface. Today IsMapPartTopic, GetRefreshOptions and Refresh declare their result parameters (pIsMapPartTopic, ppName, ppUndoCaption, the three refresh-option flags, and pSuccess) as out. The host probably calls these through IDispatch with by-reference VARIANTs that already hold a value. Declaring them out tells the marshaller they are write-only, and that can clash with how the sink is called: a handler that leaves a value untouched cannot pass the incoming one through, and the runtime does not marshal the parameter as a true in/out value. Changing out to ref describes the real in/out contract. It also lets a handler leave the host's default alone when it has nothing to say.

I could leave out in place and fix things in the handlers, but the mismatch sits in the interface declaration, so the declaration is where I fix it. The same out-to-ref change belongs in the matching event interfaces: custom attribute editing, data container StartEditor and ValidateEditorData, and option pane ValidateData. The delegates that the coclass events use, such as IMapPartEvents_IsMapPartTopicEventHandler, probably also need ref so the event bridge compiles against the new sink signatures. I still need to check those delegate declarations, and the export filter ones too.

Any existing managed handler written with out parameters will stop compiling and has to switch to ref. For ppName and ppUndoCaption, a BStr passed by ref may arrive as null, and handlers should allow for that. A test should raise these events through the dispatch path and confirm two things: values the handler sets reach the caller, and values the handler leaves alone come back unchanged.